In the documentation options dialog, ticking or clearing some checkboxes does not register as a change the way other options do. This affects the attribute "Include definition", "Include restrictions" and "Include enumerations" boxes, and the "Include namespace definitions" box. Users expect every option to behave the same, so that toggling any of them updates whatever the dialog does after an option changes.

This is designer-generated setup code for the options form. Each checkbox gets its TabIndex, Text and UseVisualStyleBackColor here. Some option checkboxes are presumably already wired to a shared OnOptionClick handler, because that handler exists on the form. The attribute definition, restrictions and enumerations boxes and the namespace definition box have no Click subscription, so clicking them never reaches OnOptionClick. I haven't checked what the handler does, but it probably marks the project as modified or refreshes dependent state. Those four boxes are therefore skipped. The likely cause is that they were added later and never hooked up.

The fix that matches the existing pattern is one Click subscription per checkbox to the same OnOptionClick handler, placed in InitializeComponent next to each control's other properties. A separate handler for each box, or a CheckedChanged subscription, would be inconsistent with the rest of the form. CheckedChanged would also fire when values are loaded from code. I still need to confirm that the other option boxes really use Click, and check nearby boxes such as mIncludeAttributeDefault for the same gap. The handler itself stays as it is. The related main-window change that disables the build menu and toolbar button when no project is open is separate work. For testing, I'll toggle each of the four boxes and confirm the same effect as any other option, such as the project becoming modified.